The proxy setting on the cluster specs (clusterProxyConfig on the enable, set and update specs and their builders) is typed as the supervisor management-network ProxyConfiguration. The documentation and the API field ClusterEnableSpec.cluster_proxy_config point to vcenter.namespace_management.proxy_configuration instead. Callers holding the namespace-management proxy configuration cannot pass it. The cluster specs should accept and return the namespace-management ProxyConfiguration, as documented.

The cluster spec classes declare clusterProxyConfig, its getter, its setter and the builder setter with the fully qualified type evteto.vcenter.namespace_management.supervisors.networks.management.ProxyConfiguration. The builder's parameter doc links to vcenter.namespace_management.ProxyConfiguration, so the signatures and the documented contract disagree. The cause is a wrong fully qualified type. These classes already live in namespace evteto.vcenter.namespace_management, so writing plain ProxyConfiguration should probably resolve to the type in that namespace. I prefer this to keeping the long qualified name pointed at a different type, because it matches how sibling types such as ImageRegistry and ContentLibrarySpec are referenced. I still need to confirm that evteto.vcenter.namespace_management.ProxyConfiguration exists. I also need to check that no using directive for the supervisors.networks.management namespace would make the bare name ambiguous or bind it to the supervisor type.

The field, getter, setter and builder setter have to change together in every cluster spec: this file, the companion spec file, and the partial SetSpec.Builder and the other builder files. Otherwise a builder would hand a value of one type to a constructor expecting the other. Callers that currently build the supervisor ProxyConfiguration for cluster specs will probably break at compile time and need updating. A test should build each spec with a namespace-level ProxyConfiguration and check that the getter returns the same reference. It should also check that leaving the value null keeps it unset.